The user profile calls across the game are inconsistent. The tutorial screen's "hide tutorials" checkbox still uses the old accessor names and save call. It should read, write and persist the tutorial-hint preference through the same profile API that the rest of the code now uses, so that the setting stays consistent everywhere.

Right now the hide-tutorials checkbox starts checked when IsTutorialEnabled() returns false. Each time the user toggles it, SetTutorialEnabled is called with the inverted checked state and then Save(false). Elsewhere, profile access is being moved to one naming scheme. The manuscript tutorial hook and the pause window read GetHintCheckboxState, and saves go through SaveProfile(false). If this file kept the old names it would use a different surface from its neighbours. It would probably stop compiling once the old members are gone.

I'll keep the logic exactly as it is and only rename the calls. The inversion stays, so a checked box still means tutorials are off. The profile is still saved right after every toggle, with the same false argument. I won't add any caching or delayed saving. A test should confirm that toggling the checkbox flips GetHintCheckboxState and persists it, and that the value the pause window passes to enableScriptsForType follows the checkbox.